In the VIP table-select screen, the jackpot counter built on each machine button calls `Instantiate` unqualified, while the same kind of lobby code elsewhere names the owner explicitly. The call sites should say plainly which Unity method creates these objects. Behaviour, placement and depth of the counter must stay exactly as they are.

In `cs_ngui_select_table_vip`, for each `temId` present in `_btn_game`, the code loads the GameJPContainer prefab and instantiates it. It parents the copy to the game button at local position (0, -100, 0) and sets the Content panel's depth to 3. It then instantiates GameJP_Slot under that content. Both calls use the bare `Instantiate`, which resolves through whatever the base class chain inherits. The slot UI screen is getting the same treatment, with `GameObject.Instantiate` for its icon and plain `VIPROOM_SPACE` inside the subclass. So the aim is consistent, explicit call sites across these select-table classes, probably so they read the same and do not depend on what `cs_ngui_select_table_base` happens to derive from.

`GameObject.Instantiate` is the inherited static `Object.Instantiate`, so the returned clone and the `(GameObject)` cast behave the same. I'm qualifying with `GameObject.` rather than `Object.` to match the sibling file. The parenting, scale and naming steps stay untouched. Nothing here needs a new test. A quick lobby check should confirm that the jackpot counter still appears under each VIP machine, drawn above its widgets.